When a guide step is shown again while the previous step is still on screen, the guide finger ends up driven by stacked per-frame followers, and the move-finger animation starts a second tween on top of one still running. The finger jitters or jumps to stale targets. Each guide step should own its finger animation cleanly, replacing whatever the previous step started.

In FormGuide, showing a step that points at a source transform resets the finger, activates transFinger and assigns OnUpdate a new Observable.EveryUpdate subscription that tracks srcTran. The old subscription held in OnUpdate is never disposed, so a repeated show leaves the earlier one running. It keeps tracking whatever it captured and fights the new one each frame. The move finger has the same problem. It snaps transMoveFinger to the start of moveFingerPos and calls DOLocalMove, but any tween already running on that transform keeps going and competes with the new one.

The fix is to dispose OnUpdate before reassigning it, and to DOKill transMoveFinger before resetting its position. Killing first matters because otherwise the old tween could move the finger off the start point that was just set. I prefer this to tying the subscription to the object's lifetime with AddTo alone, because the form lives across many steps, so that would not stop the stacking. The same kind of cleanup is going into other parts of the project: GuideTargetBtn, FormGame's add-value timer, and the worker patrol state. A test should show the guide twice in a row and check that only one follower and one tween act on the finger.